The shear flow rule engine no longer builds against the reworked section model. The corrugated bulkhead thickness step and the cell orientation step still use the old collections, member type fields, strake type value and shear flow formula names, so they cannot run on current section data. Both steps should work on the new model with unchanged engineering results. Each bulkhead strake should get its equivalent net thickness from its longitudinal corrugated bulkhead geometry. Each shear space should still get its orientation from the shear elements that bound it.

The corrugated bulkhead routine picks its strakes in one of two ways. In the intermediate calculation with an EPP, it creates an IDataQueryAPI directly, asks it for EP section ids, and keeps the strakes in StrakeModels whose EPSectionModelForeignKey matches the first id. In every other case it keeps the strakes typed StrakeTypes.BULKHEAD. For each selected strake it reads W, F, Tw, Tw_n, Tw_gr, Tf and Tf_gr from the first StrakeMemberTypeModels entry. It feeds these into ProjectedLengthOfOneCorrugation, CorrugationWebLength and CorrugatedBulkheadThickness, together with PlateCorrosion. None of those names match the reworked section model or the formula class, so the routine has to be moved onto the new names.

For strake selection I take the strake id straight from the EPP through StrakeIdList and match it against StrakeID on each entry in StrakeList. That is the same approach the neighbouring EPP shear flow code uses, so the two stay consistent and the routine no longer needs the query API to find the id. I resolve IDataQueryAPI from the container under "DataQueryAPI" instead of constructing it, because constructing it directly is not how the rest of the engine gets the service. Inside this branch it is probably no longer used, and that needs a look. The existing edge case carries over: if StrakeIdList is empty, FirstOrDefault gives 0 and only a strake with StrakeID 0 is picked. The fallback case selects StrakeTypes.LongitudinalCorrugatedBulkhead, which is the bulkhead kind this calculation is meant for.

The geometry now comes from LongCorrBulkHeadModel[0]. DimensionA1, DimensionA2, DimensionC and DimensionD replace W, F, Tw and Tw_n. WebThickness fills breadthCorrugationWebMm. Flange thickness uses FlgSThickness when it has a value, otherwise FlgPThickness, and otherwise 0. That keeps the three-way fallback the old Tf and Tf_gr logic had. Missing values still count as 0, and only index 0 is read, so each strake still needs at least one bulkhead model entry or the indexing will throw. The formula calls move to CalcSc, CalcC and CalcEffectiveThicknessOfCBD, and corrosion comes from CorrosionAddition. Several inline comments still refer to W, F, Tf and Tf_gr, and they may need adjusting.

In IdentifyCellOrientation the loop moves to SpaceList. Elements are now linked to spaces by AssociatedSpaceId containing the space's Id, not by a single ShearSpaceModel reference. A wall element shared between two cells is probably listed under both, and it should take part in both walks. The walk starts at the node flagged IsSlitNode, replacing the old Start flag, and the sign of the summed cross product is stored on IndeterminateDir instead of Clockwise. The comparison stays exactly sumOfXProduct < 0 for false and otherwise true, so a zero sum still lands on true. The comment that mentions the Start flag also needs a look.

Other rule files are moving the same way: EppList replaces EPPCollection, StrakeList and StiffenersList replace the old collections, and the renamed shear flow formulas are used. Whatever else reads Clockwise, EquivalentNetThickness or the EP section foreign key will need checking so that the new names line up across the engine.

A test should build a section with one LongitudinalCorrugatedBulkhead strake with known dimensions and corrosion. It should check that EquivalentNetThickness and the returned attribute match the formula result. Separate cases should cover an absent FlgSThickness falling back to FlgPThickness, and both being absent giving 0. Another case should run the intermediate path with an EPP whose first strake id selects exactly one strake. For orientation, a simple closed cell walked in each direction should give opposite values of IndeterminateDir.